The content security policy generator does not emit a separate script-src directive. Script sources are folded into the frame-ancestors value, so anything that reads the components by directive name cannot find them. When framing is allowed from anywhere, a frame-ancestors entry still appears and carries only script sources. Each directive should stand on its own.

Right now the component list yields a single "frame-ancestors" pair whose value is the computed frameAncestors string, followed by " script-src " and then the script domains, nonce and fixed hosts. The frameAncestors string probably ends with a ';' so that the joined text reads like two directives once serialized. But the key-value pairs are wrong. There is no "script-src" key at all. When frameAncestors is empty, which appears to be the unrestricted-framing case, the "frame-ancestors" key holds nothing except script sources. A caller that turns GenerateComponents into a dictionary gets a misleading picture.

I'll split this into two yields. frame-ancestors is yielded only when frameAncestors is non-empty, with any trailing ';' trimmed because that separator is no longer needed. script-src is always yielded with the same content as before. The whole-header output still needs a look to confirm that the joining adds separators between entries. A test should set XFrameOptions to None with AllowFrom "*" and assert two things: no frame-ancestors key, and a script-src value that contains the nonce.